Code in ObstacleManager is cluttered with redundant casts such as ((GameObject)child.gameObject).name. These make the obstacle-placement and error-logging paths hard to read and obscure what is actually being accessed. The wanted result is plain, idiomatic access to these properties, with behaviour left exactly as it is.

In ObstacleManager, child.gameObject is cast to GameObject before .name is read, in three places. One is the zProportion > 1 error log. The other two are the call to activateGameObject and the check of whether the name equals "Coin". The gameObject property is probably already typed as GameObject, so the cast changes nothing at runtime. It is just noise, and it hints at a type mismatch that isn't there. I'll read child.gameObject.name directly in all three spots. The log text, the name passed to activateGameObject and the "Coin" comparison all stay the same.

The same cleanup is happening in other scripts. PathAwareObjectChildForMonster drops ((Component)transform).gameObject and the Object cast. WaterSimpleAAA replaces (bool)(UnityEngine.Object) checks with Unity's implicit bool. SceneLevelDataImpl drops the "as LevelMapDataService" and a ToString on a string. For this file, no test needs new behaviour pinned down. It should still compile, and coin spawning should still take the "Coin" branch.